Several tests need a profile saved by an earlier run of the game, but one that was tweaked first: a bonus activated, hints switched off, or a difficulty set. Each of these tests builds the game controller, creates the profile, changes it, then quits and resets the host by hand. I want these tests to state only the tweak and let shared setup do the rest, so they stay short and consistent.

At present the test base has SavedProfile(string[] names, params LevelStatistics[] stats). It builds the controller, creates each named profile, applies the level stats to gc.Profile, then calls Host.Quit and Host.Reset. The tests for the fields cooldown bonus, hints off and easy difficulty need a different change to the profile, so each one repeats the same five lines with its own single change in the middle. The existing helper only knows about level stats, which is why the tests copy its body.

I'll add an overload that takes an Action<GameController> plus the profile names. It runs the action after the profiles are created, on the last one as the current profile, and then quits and resets. The stats overload becomes a call to it with a lambda that sets the stats. That keeps one copy of the build, quit and reset sequence. Taking the GameController, and not just the profile, lets the difficulty test reach GetProfileManager().SetDifficulty. The three tests then call SavedProfile with their lambda and "Anna". Their assertions stay as they are and should pass unchanged.